On the main menu, opening settings and closing them again can leave the player's level and trophy texts stale or empty. They should always show the current values, for example level 1 and 20 trophies, once the settings panel is closed.

In this menu scene builder, the Level and Trophies texts sit under ControlPanel (the transform c), alongside the wins, packs and rarity counts. PlayerLevelTextComponent and PlayerTrophiesTextComponent follow change events only while they are enabled. Settings hides ControlPanel, so any update that arrives while settings is open is missed, and the texts stay wrong after the panel closes. I could change the components to refresh themselves when re-enabled. Moving them out of the panel that settings hides is smaller and keeps the components as they are.

So I create a "PlayerInfo" object directly under the canvas and parent both texts to it. I add a comment saying why they are kept outside ControlPanel. The other texts stay under c. I still need to check that nothing looks these texts up by their path under ControlPanel. A test should open settings, close them, and assert the screen shows Level "1" and Trophies "20".